The field-entry test asserts right away that the server has logged two "[Network][C2FS_EnterField]User-tester" lines. The server logs these asynchronously, so the check can run before they appear and the test fails at random. It needs to tolerate that delay while still catching a missing entry.

The test checks the client side first: MyAvatar is not the other avatar, the other avatar's key is 22000110, and the field holds two avatars. Then it counts the lines in server.Output that contain the C2FS_EnterField marker for User-tester and expects exactly 2. The client-side state can be in place before the server has written its log lines, probably because the handler for message 1001 is async. So an immediate count can come back too low, and the result depends on timing.

I'll wrap the same count in SpinWait.SpinUntil with a 5000 ms timeout, assert that it returns true, and add using System.Threading. I prefer this to a fixed Thread.Sleep because it returns as soon as the condition holds and still fails if it never does. The condition stays "== 2", so the test passes only when both entries arrive within the timeout and the count is exactly two at the moment it is checked. Nothing else in the test needs to change.